Changing the camera's Scale moves the focal point away from its assigned screen point, so zooming drifts the view instead of zooming around that point. After a scale change, the focal point should still land exactly on the screen point through DrawMatrix.

Today the matrix update sets translation to screenPoint minus rotatedFocalPoint. It then builds drawMatrix as rotation, then translation, then scale. Because the scale comes last, it multiplies the translation as well, so the focal point ends up at roughly scale times the screen point. At scale 1 nothing looks wrong, which is probably why the existing assertions pass. I could keep that order and divide the translation by the scale instead. But then the stored translation would no longer match the matrix's own translation component, and a zero scale would divide by zero. So I am moving the order to rotation, scale, translation, and subtracting rotatedFocalPoint times scale.

The DrawMatrix and Translation setters change the matrix directly, so they also need to recompute screenPoint from focalPoint. Otherwise the next update would snap back to a stale point.

The test should set Scale to 2 and check that (10, 0) still maps to (100, 50). The existing unit-length check should still give 2.